In the frame-parameter branch of the condition check, the local holding the time since the stored frame is named `admittedDuration`. It does not hold an admitted duration, so it misleads anyone reading the comparison. It should get a name that says what it holds, and behavior must not change.

When the AI parameter is a Frame, the code loads `parameterData`. It subtracts the stored frame from `aiFrame` and multiplies by `deltaTime`. That gives the seconds elapsed since that frame, as the comment above it says. The float's bits are then passed to `ECSParameterUtil.CompareCondition` as an Int. The name `admittedDuration` suggests some gating or acceptance that is not there. I'm renaming the local to `elapsedDuration` to match the comment. The same frame-to-seconds calculation in the curve-evaluation code gets the same name, so the two places read alike.

This is a pure rename. The arithmetic, the ReinterpretCast and the compare arguments all stay as they are. No test should need to change. The comment's example still holds: 30 frames at 1/60 gives 0.5 seconds. The negative-float ordering caveat in the comment is still there, and fixing it is outside this rename.